A level built from a local layout can only contain plain coloured tiles and spawners. Every blocker is missing: the board is built, then the blocker count is reset to an empty list, so ice and stone goals are always zero. The layout also has no way to ask for spider webs, quicksand, double obstacles, time bombs, time bonuses, discolour tiles, colour stars or drop items. I want layouts to describe all of these, including a separate blocker layer, with the level's ice and stone goals counted from what is placed. The board dump should show them too, so test levels can be read and checked.

Right now the bootstrap walks the layout's board strings, picks a tile type and colour per cell, rerolls random colours to avoid starting threes, and hands each cell to PlaceTile with only a type and an element. After that it creates the BlockerGroup and calls CountBlockers with an empty list. Nothing in LocalLevelData describes blockers, and the cell characters cover colours and spawners only. That is why these levels can't exercise ice, stone, cages, webs or items. The text dump also falls back to the first two letters of the type name for anything unusual, which is hard to read.

My plan keeps the board string as the single source for tile kinds and adds a second, parallel layer for blockers. A blocker sits over a tile rather than replacing it, so one character per cell can't express both. LocalLevelData therefore gets a blockers list of strings, one per row. On the board itself, a small character table maps @~%!?& to the six special kinds and achkp to the five items. A lower-case colour letter means a colour star of that colour. A helper resolves the cell after the colour is chosen. It clears the element for webs, quicksand, double obstacles and items, which carry no colour, and keeps it for bombs, bonuses and discolour tiles. The resolved element is what gets written into placed[r, c], so later cells' reroll checks see the final colour. PlaceTile takes an optional item that is passed through to SetInitSpawn. I still need to check that Tile accepts that third argument.

Colour stars are matched by lower-casing COLOURS, and that check runs before the item check. If any colour letter lower-cases to one of a, c, h, k or p, that item can never be placed, so I need to look at COLOURS and the README legend together.

For blockers, I take an inactive object from AssetLibrary's blocker list and move it to the container at the same row and column. I set its durability and activate it, then call SetEditorBlockerType. A digit means a special stone taking that many hits; any other mark gets durability 1. Each blocker's type is added to the count list once per point of durability, and the list goes to CountBlockers. CountBlockers already weights heavy ice and stone by two each time. It has no case for SpecialStone, so it needs one that adds a single stone hit per entry. That way a "3" counts as three stone hits. A few edge cases are open. A '0' adds nothing to the count. A blocker row longer than the board, or more blockers than the pool holds, will throw. Those are layout errors I'd rather see loudly, but they are worth noting in the README.

The dump gains a blocker grid under the board: a row of marks per cell, a special stone shown by its remaining hits, and a header line with ice and stone hits left against GetIceCount and GetStoneCount. The grid appears only when some cell has a blocker, so existing dumps don't change. The "left" numbers treat heavy ice and stone as two hits by type. That is only right if a damaged heavy ice or stone changes its blockerType, which probably happens but needs a look. In Mark, colour stars, items and the new kinds now print as their layout characters, so a dump reads back like the layout.

A test should build a small layout with one of each blocker and a "3" digit, then check that GetIceCount and GetStoneCount match the weighted sums. It should also check that each marked container reports the right blocker and durability. Item and kind cells should come out with the expected tileType, itemType and a None element where that applies. Finally, the dump should reproduce the layout's characters and the "blockers:" header.